The fold mode enum carries dozens of overlapping names for the same few folds (gate, kahu, Z-tri, letter, half, center and others), and each part of the code picks its own. A mode produced by ticket conversion or registered from the device's fold settings is often not a name the fold maps or the device checks recognise. Every component should use one shared set of fold mode names.

This map turns a mode into a three-step fold sequence. Today it keys on eGateFold (Z, Z, half), eKahuFold (Tri, Tri, half), eZTriFold (Z, Tri, half) and eTriZFold (Tri, Z, half). Ticket conversion and the device fold info factory use different names for these folds, such as InLetterFold2 and OutLetterFold2, so a mode coming from a ticket probably never matches a case here. The cause is the enum itself: everyone added their own names to it. Adding aliases or translation switches between the sets would only make that worse, so I am reducing EFoldMode to one set: Off, TwoFoldIn/Out, ThreeFoldIn/Out, ZigzagIn, ZigZagOut, ZFold1, ZFold2 and a few A3 and stapler extras. FoldTypeEnum drops its e prefix at the same time, so this file must use Z, Tri and Half.

Here gate fold becomes ZigzagIn, kahu becomes ZigZagOut, Z-tri becomes ZFold1 and tri-Z becomes ZFold2, with each fold sequence unchanged. The basic two-fold map, the dummy printer's checks, the fold info factory and ticket conversion have to move to the same names in the same step. The numeric values of the enum members change, so any place that stores or compares them as integers still needs a look. A test should check that each of the four modes gives exactly its three-fold sequence ending in Half, and that any other mode, such as TwoFoldIn, gives an empty list rather than null.